The table helper's row-click callback goes by different names across report and page files (onTikla, onSatirTiklama, onAction). The empty-text and minimum-value arguments are also spelled inconsistently. The helpers should be called with a single, consistent set of named arguments so calls read uniformly and compile against one signature.

In this report, the channel's period-bookings table is built with a row-click lambda that opens the booking through Gezgin.Ac("rezervasyon", …). It also passes bosYazi for the empty message. The lambda is passed as onTikla, but nearby pages spell the same callback onSatirTiklama or onAction. The table helper's parameters are probably being settled on one name, siraSec. I will rename the argument here rather than add an alias on the helper. Aliases would keep the drift alive and make overloads ambiguous.

The other call sites need the same treatment: bosMesaj becomes bosYazi, and enMin on the number input becomes min. Leftover aliases such as Yt, Cv and PV are dropped in favour of the real type names. The behaviour should not change. Clicking a row still opens v.Rezler[i]. A build that compiles, plus a check that clicking a row in each table still opens the right record, covers it.